The syntax tree kinds for element access and property access expressions have terse names, Element and Property, which read as if they describe an element or a property rather than an access expression. Rename them to say they are access expressions, for clearer code and consistent naming.

Right now the constructors of _ElementAccessExpressionSyntaxTree and _PropertyAccessExpressionSyntaxTree pass _SyntaxTreeKind.Element and _SyntaxTreeKind.Property to the base class. The node class names say "access expression", but the kind values do not, so anything that switches on the kind reads as if it handles elements or properties themselves. I want the enum members renamed to ElementAccess and PropertyAccess, in line with the class names. I am renaming rather than adding new members beside the old ones, because two names for one kind would invite mismatched comparisons.

The enum definition lives elsewhere, so I still need to rename the members there. I also need to find every switch, comparison or lookup that uses the old names, probably in evaluators or visitors, and update them. If the kind is ever serialized or printed by name, that output changes too, so it needs a look. A test should build each node type and check that its kind is the renamed value, and that evaluating element and property access gives the same results as before.